Running the store gift tests under Mono leaves a stray log folder named "C:\K3PromotionSaleLog" behind. The tests currently point the working directory at the build output folder, and that folder can sit inside the source tree, so the folder ends up cluttering the tree. The log should go somewhere outside the project instead. The store gift test's seed data for the web-shop order entry also needs to look like a real entry row, with its line index filled in. That way the gift logic runs against realistic data, and the database test checks what it is meant to check.

The StoreTests constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. On Windows the engine writes its log under the absolute path "C:\K3PromotionSaleLog". Under Mono that string is not a rooted path, so it becomes a single oddly named folder in the current directory. The base directory is the test output folder, which probably lives under the repository, so every run leaves that folder behind. I considered making the engine's log path portable, but that touches product code for the sake of a test environment. The smaller fix is to move the working directory to System.IO.Path.GetTempPath(). That keeps the folder out of the tree. Any test that depends on relative paths from the base directory would break, so I still need to check that nothing in this class reads files relative to the current folder.

The store gift test inserts an IC_Web2ERPOrdersEntry row without FIndex. Real entry rows carry a line index. The gift logic probably relies on it, for example when it reads the existing lines or numbers the gift lines it appends, so a missing or null index makes the fixture unrealistic. I will seed FIndex = 1 for the single purchased line. The assertions stay the same: AddGift("9001") returns "WO9001", and item 9201 is added with quantity 2 under promotion 9001.

Alongside this, GetStoreGift now clears _cacheLog in a finally block around the actual work. The log cache then no longer carries entries from one call into the next, even when a call throws. That matters when several tests drive the engine in the same process. The test should keep pinning the gift row's quantity, item and promotion so that these changes do not alter the computed gift.